The top-element index getters for columns, groups and items return a bare -1 when there is no top element. The focus-change event code does the same for column indices. The "no index" sentinel should be expressed in one consistent, named way, so callers and maintainers can see what the value means.

Today the getters built on TopColumn, TopGroup and TopItem each fetch the element, then return its Index or a literal -1 when it is null. The focused-item-changed path does the same: it passes -1 for the old or new column index whenever the element is not an item. The meaning of -1 lives only in comments, and the short local name "top" in two of the getters says little. I'll use the NoIndex name wherever this sentinel appears. If it is not already reachable in both files, I need to define it once, with the value -1, so existing callers comparing against -1 keep working. I'll also rename the locals to topColumn and topGroup to match topItem.

The logic itself stays as it is: null still maps to the sentinel, and a non-null element still yields its Index. Other places that return -1 for "no index" probably deserve a look too. A test should pin down that each getter returns NoIndex (equal to -1) on an empty control and the real index otherwise. It should also check that the event args carry NoIndex for group or null focus.